The ComboBoxDemo tests can't find what they need. They still look for the demo assembly and the web site under old numbered folders ("001_PortalPL/src/SimpleDatabindingDemo/bin" and "002_ComboBoxDemo/src/ComboBoxDemo/ComboBoxDemo.Web"), and those folders don't match the current layout. The tests should use the project's current folders so they run again.

Right now the test starts the Silverlight launcher under mono through Site.Start. It passes sllauncher.exe, then the ComboBoxDemo.dll path built from Site.Root plus "001_PortalPL/src/SimpleDatabindingDemo/bin", then the local URL. That DLL path is odd because it points into a SimpleDatabindingDemo folder, not a ComboBoxDemo one. The Site constructor has the same problem. It copies Web.config from Root plus "002_ComboBoxDemo/src/ComboBoxDemo/ComboBoxDemo.Web". Both paths look like leftovers from an older layout. Since the projects are probably now directly under Root, I'll point the DLL at "ComboBoxDemo/bin/ComboBoxDemo.dll" and the site at "ComboBoxDemo.Web".

I'm keeping the change to the paths only. I'm not reworking how Root is found, and the sllauncher stub path stays the same. After this, I still need to check that the build puts ComboBoxDemo.dll in ComboBoxDemo/bin, and check any other references to the old folders. The existing test already covers this: if the DLL path is wrong, the launcher fails and the screen output won't match, and if the site path is wrong, File.Copy in the Site constructor fails before the launcher starts.